Firmware files whose page count needs four digits are read wrong. The header parser takes only three characters, so the page count comes out truncated or fails to convert. The full four-digit value is needed so flashing covers the whole image.

Right now the header parser reads Pages from the ASCII buffer at offset 96 with length 3, then converts it with Convert.ToInt16. The other fields are read the same way: Minor at 82 with length 2, Build at 84 with length 3, and StartPage at 188 with length 3. With a three-character window, a page count of 1000 or more gets cut off. That means the flashing logic sees too few pages, or, depending on the header format, a different value than the file holds. The header field actually spans offsets 96 to 99, so I am widening the read to four characters and fixing the comment to say 96..99.

ToInt16 still fits, since four decimal digits stay under its limit. I am not touching how StartPage or Version are computed. I should check that files with three-digit counts store the field zero-padded or space-padded across all four bytes. Convert.ToInt16 tolerates surrounding whitespace but rejects anything else, such as a stray character at offset 99. A test should parse headers that hold a four-digit count and a padded three-digit count, and check that Pages matches each.